The expedition's end-of-region handling is still built around the old outcomes: losing by running out of turns or resources, or winning a normal encounter. The region now ends differently. The settlement can be destroyed, the beast can start a fight, the player can start a fight, or the player can quit. Each of these needs the right music and scene transition. Quitting should return the player to the settlement instead of falling through unhandled.

Right now the switch on endCondition plays the biome's loseTrack and fires the BeastSightedLoss dialogue for Loss_OutOfTurns and Loss_OutOfResources. It sends Victory_NormalEncounter and FightInitiatedByPlayer into the Battle scene with a TrackingData built from the beast's identity. The RegionEndCondition enum is being reshaped, probably in another file, so these cases have to match the new members. SettlementDestroyed takes over the loss branch. FightInitiatedByBeast joins FightInitiatedByPlayer on the battle path, since both still need the same tracking payload. Quit is new. It should go straight to SceneID.SettlementMain with only expeditionData and skip the battle setup. Giving it its own case keeps it out of the default branch, whatever that branch does.

The beast seems to gain a wander timer that decides when it acts on its own. That likely explains the WanderTimer entry I'm adding to the nested enum beside Element, Strength and Weakness. Whatever switches over that enum, for display or reveal purposes, still needs checking so the new member is handled. The UnityEngine.Assertions import is unused, so I'm dropping it. A test should check that each of the four end conditions reaches the expected scene. SettlementDestroyed should play the lose track and trigger the loss dialogue. Both fight conditions should load Battle with TrackingData. Quit should load SettlementMain without touching the loss music.